In the report code that builds the label sales section, the dotted separator drawn above the header row sits in a local variable called xrLine1. That name looks like a designer-generated field and says nothing about what the line is for. It makes the dynamic layout harder to read and easy to confuse with designer controls. The variable should get a descriptive name, and the rendered report must stay exactly the same.

Today, when labelList has entries, the method creates an XRLine, sizes it to 645 by 7 and sets a dotted style. It places the line at xrLabel70's X and at xrLabel70's Y plus 25, then adds it to Detail.Controls. With an empty list the line is created but never added. The only problem is the name xrLine1. It reads like a designer field rather than a local, so anyone reading the layout arithmetic has to work out that it is the separator above the label sales titles. I'll rename it to labelLine. I'm keeping this as a local rename and not promoting it to a field or helper, because the method builds its other dynamic controls as locals too. The sibling report method that builds the same kind of section gets the same rename so the two stay parallel.

This is a pure rename, so size, dash style, location and the Count > 0 guard all stay as they are. The risk is a missed reference, which the compiler would catch. I should still check whether a designer partial declares a field named xrLine1 that the old local was shadowing. The rename should not change which control any code refers to. A layout test should pin the separator at xrLabel70.Y + 25 and confirm it is absent when labelList is empty.